Several helpers in Module1 still have short names that say nothing, such as bju, bjw, aas, blq and the static field wu. The PLC event constructors, the PLC event copy routines and LoadSharedInstance call them, so anyone reading that code has to look up each helper to see what it does. These helpers should get descriptive names that match their behaviour: clearing a PLC event header or data set, assigning a date-time value, and fetching the shared instance. Behaviour must not change. The point is only to make the interop code readable and easier to maintain.

Right now ConstructPlcEventHeader and ConstructPlcEventDataSet call DateTimeInit on offset 24 and then call bju or bjw. The routine that writes 168 into a TGscPlcEventData also calls bju on offset 16 and bjw on offset 64. In the shared declarations, bju and bjw zero their structure with NativeMemory.Clear and then write sizeof of the struct into its first int. aas copies one long from one TGLibDateTime to another, and both PLC copy routines use it for the date-time at offset 24. LoadSharedInstance puts the result of the imported blq into the static wu, and its comment names wu. None of these names says what the code does.

The helpers are defined in the declarations file, which is being renamed at the same time. In that file bju becomes ClearPlcEventHeader, bjw becomes ClearPlcEventDataSet, aas becomes DateTimeAssign and blq becomes GetSharedInstance. The calls in this file have to follow those names or the build breaks. I am choosing names that describe the body of each helper: "Clear" because it zeroes the struct and stamps its size, and "Assign" because it copies the value. DateTimeInit already reads that way, and so does Server_Create, which replaces adc.

The static wu also becomes sharedInstance, and the comment in LoadSharedInstance changes with it. I still have to find where wu is declared and check every other place that reads it, because this file only assigns it. The declaration and every reader must be renamed together. blq is a DllImport with no explicit EntryPoint, so renaming it to GetSharedInstance changes the export the runtime will look up. I need to confirm the native library exports that name, or add an EntryPoint attribute, before I rely on the rename. Server_Create is fine on this point because it already names its entry point explicitly.

Nothing else should change. The offsets 16, 24 and 64, the value 168, int.MaxValue, and the copy loops over offsets 32–100 and 32–44 all stay as they are. Only names and the one comment move. After the edit I will search the project for any leftover calls to bju, bjw, aas, blq or wu.

A test should check that the PLC event header and data set constructors leave the struct zeroed apart from the size in its first int. It should check that the DateTimeInit value at offset 24 does not survive, since the clear that follows it zeroes the whole struct. It should check that copying a PLC event carries the date-time long across exactly. LoadSharedInstance should still resolve its native call and store a pointer without throwing EntryPointNotFoundException.